The card-select test goes straight to a long press on card 101001, so the plain tap on a card is never exercised. That tap should open the card's story menu, listing its two stories with the first titled "魔王の素顔" and the skin-ship object visible. Backing out should return to a populated card select. Cover this path so a regression there is caught.

Today the test waits for the card select grid, checks that only 101001 is shown, and then calls OnLongClickSelectCard on that tile to reach CardStatus. The short tap, OnSelectCard, has no coverage, and neither do the screen it opens or the way back. I want to tap the tile first and wait until a live MenuCardStory has exactly two MenuCardStoryItem children. Then I check that the first item's m_Title text is "魔王の素顔" and that m_SkinShipObj is active. Those values come from the test data for this card.

Next I call OnBack on the story menu. I wait until MenuCardStory is gone and a CardSelectBase is live again with a non-empty grid. That wait matters: the select screen is probably rebuilt on return, so the old `select` reference may be stale. I re-fetch it before the existing long-press step, which then runs as before. I use run.Expect waits instead of fixed delays because the screen changes are asynchronous.